The late-bound implementation classes for the IFC4 light sources, such as IfcLightSourceDirectional_Impl and its Positional and Goniometric siblings, declare their attribute properties with the internal implementation types from the impl.noedm namespace. They should use the public IFC4 schema types. Code that works against the schema API, for example reading Name, LightColour, Orientation or the inverse LayerAssignment and StyledByItem collections, should get the schema types it expects. The overrides should line up with the schema-level declarations, and every light-source class should refer to these types the same way.

Every attribute accessor in IfcLightSourceDirectional_Impl is an override: Name, LightColour, AmbientIntensity, Intensity, Orientation, the two inverse links, and the LightColour_new and Orientation_new factories. Each one names its type as Melvedex.Express.schemas.IFC4.impl.noedm.Something. That type appears in the property signature, in the cast on the value from ModelFactoryImpl.getAttrValue or createAttrElement, and in the typeof argument passed to the factory. The overridden members are probably declared on schema-level types in Melvedex.Express.schemas.IFC4, so these signatures point at the wrong family of types. For the InverseType<T> properties this matters even if the impl types derive from the schema ones. A generic class is invariant, so InverseType<impl.noedm.IfcStyledItem> is not InverseType<IFC4.IfcStyledItem>. Read-write properties such as Name cannot use a narrower type either, because the setter has to accept the base type.

I will switch every one of these references to the schema type and write it as global::Melvedex.Express.schemas.IFC4.X. This class lives inside namespace Melvedex.Express.schemas.IFC4.impl.noedm, so a short name like IfcLabel would bind to the impl type first. Another light-source file uses a relative form, schemas.IFC4.impl.noedm.IfcPresentationLayerAssignment, which depends on the enclosing namespaces and is easy to get wrong. The global:: prefix removes that ambiguity. It also gives the three light-source classes and the relative-form file one consistent spelling. I am leaving the runtime references, ModelFactoryImpl and InverseType, as they are.

The typeof argument has to change together with the declared type. The factory receives it as the expected attribute type, and getAttrValue, setAttrValue and createAttrElement all take it. If it named the impl type while the signature named the schema type, the cast and the factory's idea of the slot type could disagree. I still need to check that ModelFactoryImpl resolves the schema types correctly. I also need to check that the objects it hands back, probably impl.noedm instances, can be cast to the schema types. If the impl types do not implement or derive from the schema ones, every getter will throw at the cast.

Nothing else about the accessors moves. The slot numbers stay at 1 through 7, matching __attributeNames position plus one. Orientation remains the last slot. LightColour_new and Orientation_new still create into slots 4 and 7, the same slots their getters read, and still pass the caller's requested System.Type through. The protected setters on LayerAssignment and StyledByItem keep their bodies, which the comments describe as throwing NoWriteException. I am only changing type names, so the XML doc summaries naming the impl attributes stay as they are.

The same edit has to land in IfcLightSourcePositional_Impl, IfcLightSourceGoniometric_Impl and the file that uses the relative schemas.IFC4.impl.noedm form. It probably has to land in every other generated IFC4 impl class whose overrides use impl-namespace types. If one class is missed, it will either fail to compile against its base or behave differently from its siblings. I will search the impl.noedm folder for remaining impl.noedm.Ifc type references in signatures.

The first check is that the IFC4 impl namespace builds with all overrides matching. After that, a test should create an IfcLightSourceDirectional in a model and set Name and the two intensities. It should read them back and confirm the values and their static types are the schema types. LightColour_new and Orientation_new should return objects that the matching getters then return. LayerAssignment and StyledByItem should come back as InverseType of the schema types, and assigning to them from a subclass should still throw.